On an invoice, adding a payment or an adjustment row does nothing visible. The invoice's TotalPayment and TotalAdjustment stay where they were, and PaymentUpdated and AdjustmentUpdated never fire, so the invoice form never learns that it should refresh. Adding a row to either collection should recompute that total at once and raise the matching event. The documentation for the two events should describe only what they actually report, which is rows being added or removed. Without this, users see stale payment and adjustment totals, and the balance built on them is wrong.

Today the Payments and Adjustments setters hand the new collection to a private helper, OnListChanged. That helper subscribes only if the object is an IBindingList. If the check fails, it does nothing and reports nothing. Adding rows leaves the totals untouched, so the cast is probably failing here: cPaymentCollection and cAdjustmentCollection most likely offer their own ListChanged event without implementing that interface. A silent type test is the wrong tool for this. It turns a missing interface into a quiet bug instead of a build error.

My plan is to drop the helper and subscribe to value.ListChanged directly in each setter. The compiler then checks that the event exists. I'll keep a null guard, because the constructor assigns fresh collections, but other code might set null. The handler first recomputes the total with PaymentTotal or AdjustmentTotal, then raises the event. A listener that reads TotalPayment inside PaymentUpdated must see the new value, so that order matters. Once the helper is gone, the System.ComponentModel using does nothing, since the lambdas never name the handler or event-args types, so I'll remove it. The collections' ListChanged probably fires only when rows are added or removed, not when a row's fields change. So I'll trim "or changed" from the doc comments of PaymentUpdated and AdjustmentUpdated rather than promise something that doesn't happen. Whether it's worth firing on in-place edits still needs a look at the collection classes.

The test should build an invoice through the usual path, so the constructor's assignments wire up the handlers. It should attach to PaymentUpdated and record TotalPayment from inside the handler. Then it adds a payment of 20 and an adjustment of 5 with Factor -1. It should assert that the handler saw 20, which proves both the recompute order and that the event fired, and that TotalAdjustment comes out at -5.